When a purchase generated from a pro forma is saved in Ingreso de Compras with "Transferir Compra" to another branch, the transfer it creates has to carry its fiscal data. The outgoing side (Transferencia - Salida) should record the document number drawn from the branch's fiscal book and the authorised range of that book. Printed transfers should show, on each copy, the document number, CAI, deadline and authorised range that belong to that side. Without this, the transfer document does not meet the fiscal requirements of issue 95, item 2.

The transfers table already has columns for the fiscal data: cai, numero_documento, rango_autorizado_inicio, rango_autorizado_fin and fecha_limite_autorizacion. The transfer report currently selects none of them. Its query pulls product lines, origin, destination, requisition, floor, RTN and address, and the header stops at txtInfo7. Issuing and saving the transfer from the purchase screen also matters, and I still need to check how that path fills these columns. This test drives the case end to end so that any gap in that path shows up.

I drive the flow after the pro forma line through the screens instead of inserting transfer rows. I insert one pro forma line for an existing supplier and product, type the pro forma's document and supplier, save it, update costs and margins, and generate. On the frmIngresoFactura that opens, I tick chbxTransferir, type a transfer number and a destination branch, confirm with Return, and save. Before anything runs, I read correlativo_actual from talonarios_fiscales for branch 01, book 1. The expected document number is that value plus one, formatted as eight digits. Reading it at run time keeps the test independent of whatever earlier tests consumed from the book. The dialog answers are queued in order so the prompts the save raises are answered without blocking.

The assertion looks only at the row with tipo = 2 for the typed transfer number, which is the outgoing record. The destination's entry row is a separate record and may carry its own CAI and number. For the report, I join a second copy of transferencias. It picks the destination's row when the print type is Entrada, and otherwise the origin's row, coalescing origen with sucursal as the existing query already does. I add four labelled header fields and make the page header taller to fit them.

The test pins down two things. First, the message "La compra se ha salvado con exito." is shown. Second, numero_documento, rango_autorizado_inicio and rango_autorizado_fin, joined with bars, equal the next correlative followed by "1|99999999". That range comes from the test data's book and is stated in the expectation. A companion report test inserts both sides with different fiscal values. It checks that the issuer's copy and the receiver's copy each print their own.